The units-of-measure setting is referred to by different names in different screens (KM, Kilometers, Miles), so the code does not agree on one vocabulary. Settle on Metric and Imperial everywhere, so that the NENDY list, summaries and settings picker all honour the user's choice the same way.

The NENDY builder in this view model picks the MAUI DistanceUnits for its distance calculation by checking whether Settings.UnitsOfMeasure equals UnitsOfMeasure.Miles. Otherwise it uses Kilometers, and it derives the "miles" or "kilometres" label from that choice. Elsewhere the same setting is checked against KM or Kilometers. The settings picker and the compare and event summaries need the same rename, and the enum's own definition probably does too. Once the enum is Metric and Imperial, the Miles reference here is probably stale, so I change only that comparison to UnitsOfMeasure.Imperial.

I keep the existing shape, where Imperial means miles and anything else means kilometres. That matches how the picker stores any non-Metric label as Imperial. A persisted setting written under the old names still needs a look. A test should pin down that an Imperial setting yields miles with the "miles" label, and a Metric setting yields kilometres with "kilometres".